The material-delete dialog for production orders creates a new warning icon every time it repaints and never releases it. Frequent repaints can exhaust GDI handles and make the application unstable. The icon created for each paint should be freed once it has been drawn.

In FaMaterialLoeschenDlg_Paint I build a fresh Icon from SystemIcons.Warning at 45 by 45 on every paint and draw it with DrawIconUnstretched at icon_posX, icon_posY. That Icon holds a native handle that nobody disposes, so it stays alive until the finalizer runs. Paint fires often (resizing, overlapping windows, invalidation), so handles pile up. Wrapping the construction in a using block disposes the icon right after drawing, and nothing about what gets drawn changes. The drawing rectangle keeps SystemIcons.Warning's own Width and Height.

Another option is to create the icon once, hold it in a field, and dispose it together with the form. That saves reallocating on each paint but adds lifetime state to the dialog. The using block is the smallest fix. SystemIcons.Warning is shared, so it must not be disposed. A test would repaint the dialog repeatedly and check that the GDI handle count stays flat.